The settings event handler delegate `ControlSettingsEventHandler` is declared in the `GarraTix` namespace, not `GarraTix.UI`. The settings modules that subscribe to `GetControlSettings` and `SetControlSettings` still name it as `GarraTix.UI.ControlSettingsEventHandler`, so they no longer compile. They need to build again and keep saving and loading their settings as before.

In its designer initialization, ucModuleIndividualGeoFence attaches ucModuleIndividualGeoFence_GetControlSettings and ucModuleIndividualGeoFence_SetControlSettings. It wraps each one in a delegate written with the full name GarraTix.UI.ControlSettingsEventHandler. The delegate is declared in GarraTix now, so that name does not resolve. The simplest fix is to write GarraTix.ControlSettingsEventHandler in the same two places. The handlers, the events and the order of subscription stay as they are. I keep the fully qualified form instead of relying on using directives. Designer code is written that way, and the full name avoids any clash with a type of the same name.

The same full name appears in the other designer files: ucModuleCommonVecMaps, ucDeviceSettings, ucModulMap and the module with CollectControlSettings. Each needs the same fix. Some hand-written files may have used the short name through `using GarraTix.UI` and now need `using GarraTix` as well. Once both namespaces are imported, any name defined in both is probably ambiguous. IZennoDor looks like one of these, so some files that already import both namespaces should pin it to GarraTix.UI.IZennoDor with an alias. A test should check that the project builds and that each module's settings still save and load.